Users of the online recovery wizard cannot delete stored files from the server. When they recover versions, they get no prompt before an existing file in the target folder is overwritten and no summary at the end. They should be able to pick files, confirm how many will be deleted, and have every stored version removed. On recovery they should choose to replace, skip or cancel when a file already exists. Afterwards they should see how many files were recovered and which ones failed.

The strongly typed resource class in DorbeVex.Common has one static property per message-box string, and each simply calls ResourceManager.GetString with its own name and resourceCulture. The new delete helper and the recovery starter use Resources.MB_DeleteFiles_Confirm, Resources.MB_RecoverFiles_Replace and Resources.MB_RecoverFiles_Finished. None of these exist yet, so the callers will not compile. I add three properties in the same pattern, placed among the MB_ entries, rather than hard-coding text in the forms. Hard-coded text would break with the existing localisation through resourceCulture.

The matching entries also have to go into the resource file itself. This includes any culture-specific variants the project keeps, since a missing key makes GetString return null. String.Format with a null format string throws, so the delete confirmation and the recovery summary would crash, not just show an empty box. The placeholders have to match the callers. The confirmation takes one argument, the number of files. The replace prompt takes the file name and should tell the user what Yes, No and Cancel do, because Cancel aborts the whole recovery. The finished message takes the recovered count, files.Count and the target path, and the caller appends the error lines after it.

A test should check that each new property returns a non-null string for the default culture. It should also check that formatting each string with the number of arguments its caller passes does not throw, so a missing placeholder or stray brace is caught early.